When the Art-Net trigger source is running alongside the program's other Art-Net listeners (device diagnostics, the foreign-sender watch, artnet.listen) on the same port, only one of them actually gets each incoming packet. Unicast datagrams go to just one of the sockets bound to the port. So triggers are missed, or diagnostics and the sender watch go blind, depending on which socket wins. Every Art-Net listener in the program should see every packet on its port. Other programs on the machine should still be able to use the port.

Right now `ListenAsync` in the trigger source opens its own `UdpClient` with `ReuseAddress` set, binds `_endPoint`, and drains it through `UdpReceiveLoop.ReceiveAllAsync`. `ArtNetListener` does the same kind of thing with its own socket and receive loop. Reuse lets all of these bind, but the stack hands a unicast datagram to only one socket of the port. Within one process the listeners end up competing for packets instead of sharing them. Another per-listener socket option won't fix that. The process needs a single socket per local end point that fans each datagram out to everyone who joined.

So I'm introducing a process-wide registry keyed by end point. The first joiner binds the socket, with reuse when asked so outside programs keep the port. One receive loop copies each packet to every registered callback. The socket closes when the last membership is disposed. `ArtNetListener.Start` becomes a join whose callback calls `Observe`, and `Stop` just disposes the membership. The trigger source is an async iterator, so its callback can't yield. It writes each buffer into an unbounded single-reader `Channel`, and the iterator reads from that. Cancellation and a closed channel both end the stream quietly. The existing finally still has to dispose `_udp` so the trigger source leaves the port. Callbacks run on the shared receive loop, so they must stay cheap and must not throw. A channel write and `Observe` should both qualify. A bind failure still throws from the join, as it did before. The other listeners (diagnostics, sender watch) make the same move through `ArtNetListener`.

The test should run the trigger source, device diagnostics and the foreign-sender watch together on one port in one process. A fake node answers ArtPoll and a local sender emits DMX. The test should then assert that each of the three sees the packets.